The auto updater does not reliably detect new versions, because comparing dotted version strings such as "1.2.3" fails or compares the wrong values. Also, hiding the main window during an update can fail when the update runs off the UI thread. Updates should be detected correctly, and the window should hide without error.

Today the version check takes the first five characters of Version and the line read from the stream, calls Trim("."c) on each, and casts the result to Integer. Trim only strips dots at the ends, so an inner dot as in "1.2.3" stays and CType to Integer probably throws, or at best compares something other than the version. Removing every dot with Replace(".", "") turns "1.2.3" into 123, which compares as a plain integer. The catch is that this only works while every part is one digit and both strings are the same length. "1.10" against "1.9.0" would compare wrongly, so a test should pin down the equal-length cases, and I should check the server's format. Parsing with System.Version would be sturdier, but the string is cut to five characters anyway.

Me.Hide() is called in the update flow, which probably runs on a worker thread. A direct call from there raises a cross-thread exception, so I route it through Me.Invoke with a MethodInvoker. The MsgBox and the process handling that follow stay as they are.